When aspirate volumes are not passed in, volume validation for aliquot tasks fills every output target with the wrong variable. The aliquot tasks keep their per-target volume as VOLUME. Validation should read that value so that it checks the volumes the tasks actually dispense.

Today ValidateVolumes in VolumeValidation_V2 builds the aliquot array, when aspVol is null, from task.Variables[EnumVarName.gV_Aliquot_Vol]. It makes one entry per output target, so requiredOutputs entries. The aliquot tasks store their volume under VOLUME, so the lookup reads a variable they do not keep under that name. That probably throws, and the catch-all would then report CommandRunError. It could also pick up a stale value. When the caller supplies aspVol, the array is used as given, and that path is fine.

The fix is to read EnumVarName.VOLUME in that loop and to update the summary and the inline comment to match. I keep the per-target fill as it is, so four outputs at 50 still give {50, 50, 50, 50}. Other callers are being reworked alongside this: tasks now branch to ExecuteValidation in VALIDATE mode, and TaskCompletion.None handling is changing. It is worth checking that no remaining caller still relies on gV_Aliquot_Vol. A test should run validation with aspVol null on a task that has VOLUME set. It should confirm that every target gets that value and that the result is not CommandRunError.